The UI page classes, including the settings page, fail to build. Their lifecycle hooks for building children, showing and hiding are overridden with a different access level than the base page declares. Their visibility should match the base so the project compiles again.

In the settings page, CreateChild, OnShow and OnHide are declared public override. The base page class (UiPageValteLin, and UiPage behind it) probably declares these hooks as protected virtual. C# does not let an override change the access modifier, so each of these methods is a compile error. The fix is to declare them protected override. That keeps the existing bodies untouched: syncing checkboxes from stored settings in OnShow, and saving through PlayerSettingsManager in OnHide. The alternative is to make the base hooks public. I don't want that, because these methods are meant to be called by the page framework, not by outside callers.

The same mismatch runs through other pages and dialogs, so they need the same edit. Some overrides, such as SetupDialog or BeginCountDown, probably have no base method at all. Those become virtual instead. Nothing outside the class hierarchy should be calling these hooks directly, but that still needs a look. The real check is a clean build.